In the 2D position compensation sample, a failure while loading the compensation table or while starting compensation is silently ignored. The sample then goes on to issue a compensated move anyway. Each of these steps should report its error code and stop the sequence, so users can see which step failed.

Right now the sequence calls APS_set_2d_compensation_table and then APS_start_2d_compensation, storing each result in ret. Each result is overwritten before anyone looks at it. Only the result of APS_absolute_linear_move_2d_compensation is compared against ErrorCode.ERR_NoError. So if the table is rejected, for example because of bad limits, sampling counts or map data, the code still tries to start compensation and then moves the axes, presumably without compensation. The only error the user sees is whatever the move reports, or none at all.

I'll copy the check that already follows the move call and put it after each of the two earlier calls. It compares ret against (double)ErrorCode.ERR_NoError, shows a MessageBox with the same "Function Fail, ErrorCode:" text, and returns early. Keeping one pattern keeps the sample consistent and readable. I'm not adding a helper method, because the surrounding sample code repeats this check inline. The move call and the Sleep stay as they are. To test it, feed in an invalid table and confirm that the first message appears and no motion is commanded.